The bit-field decoding in the PIBiosTables ASF checks (special commands, boot options, RMCP remote-control and boot-option capabilities, the supported power-states mask, and the two reserved-bit checks) is cluttered. Every Utility.GetBitField call wraps its first argument in an explicit (UInt64) cast, and one comparison also casts the literal 1. This noise makes the field offsets and widths hard to compare against the spec. I want these calls to read plainly. Every value, every "true"/"false" and "True"/"False" string, every hex string and every pass/fail result must stay exactly as it is now.

Today every Utility.GetBitField call in these verification routines casts its source value to UInt64 first. That covers data in the special-commands and boot-option loops, rmcpCapVal, boootOptCapVal, powerStatesSupBitMask, and the data locals in the two reserved-bit checks. The rmcpCapVal row 0 line also compares against (UInt64)0x1, while its siblings compare against a plain 0x1. The casts make the rows harder to scan, and scanning them is exactly what a reviewer does when matching start bits and lengths against the RMCP and boot-option layouts. The lone (UInt64)0x1 looks like it means something different from the other rows, but it does not.

The first parameter of GetBitField is probably UInt64, since every caller converts to it. The one local whose type I can read here is data in the boot-option reserved check, which is a UInt16. C# converts unsigned integers implicitly to ulong, and widening an unsigned value keeps it unchanged. So dropping the cast hands GetBitField the same number. The comparison against 0x1 already works without a cast, because the literal converts to UInt64 on its own, as the neighbouring rows show.

I am only removing casts. I am not adding an overload or changing GetBitField's signature. An overload per integer width would spread into the utility class for no gain, because implicit widening already reaches the UInt64 form. The boot-option check calls lanmeNia.Utility.GetBitField while the others call Utility.GetBitField. I will leave that qualification alone and only confirm that both resolve to the same method, or at least to one with the same parameter type.

The risk to check is signedness. If any of these locals is a signed type such as int or Int16, there is no implicit conversion to ulong, and the build fails. That is the outcome I want: a silent change would be worse. The explicit cast sign-extends a negative value, so a signed source could have decoded differently if it had quietly picked a different overload. I need to look at where rmcpCapVal, boootOptCapVal, powerStatesSupBitMask and the loop's data are declared and confirm they are unsigned. I also need to make sure no other GetBitField overload taking a narrower or signed type exists that the uncast argument could bind to. Otherwise the length and total-width arguments might be read differently.

The string outputs all depend on the result type staying the same. The capability rows compare against the answer-sheet and AMT cells as text: "True"/"False" from bool.ToString(), lowercase "true"/"false" in the loops, and hex strings from string.Format widths X1, X2 and X4. If GetBitField still returns UInt64, the X formats give the same digits and the boolean comparisons are the same. The bit positions, lengths and width arguments stay exactly as written, including the row 3 and row 6 multi-bit fields and the 16-bit high field.

A test should pin down the values the comments already list. For rmcpCapVal 0x00000803, rows 0, 1 and 7 read "True" and the reserved rows read zero. For boot options, 0x1100 gives "True" for Force PXE Boot and Force CD/DVD Boot, with "0x00" and "0x0" in the reserved rows. For power-state masks, 0x11 and 0x48 map to the capabilities the comments name. For the reserved-bit checks, 0x00000867 passes, 0x00000008 and 0x00010000 fail, 0x1F00 passes, and 0x2100 and 0x0101 fail. Each of these should come out the same after the change as before it.